The update checker still reaches the main window through the bare MainForm name for the version label and the wait-circle progress bar, while the rest of the project is moving to one explicit form accessor. That leaves two ways of naming the same form. The update checker should refer to the main form the same way the other modules do.

In UpdateChecker the version check logs MainForm.Label_App_Version.Text through DeviceIO.AppendDebugLog. The download loop sets MainForm.WaitCircle_ProgressBar.Value, first to 0 and then to frontloadProgress on each pass while frontloadProgress is below 100. Modules such as SwitchBPageLoader already go through My.Forms.MainForm, and this file should match them. Using the same accessor everywhere should mean every caller touches the same MainForm instance. With a bare default-instance reference it is less obvious which one you get. I'll switch these three references to My.Forms.MainForm and keep the logic, messages and progress values exactly as they are.

Some of the neighbouring modules use an ApplicationHost.Forms.MainForm accessor. I'm not introducing that here, because the closest pattern is My.Forms and it needs no new import. The rest of this file probably has more bare MainForm references, and I still need to look for them. I'll check whether MainFormHelper.ShowWaitCircle resolves to the same form too. A test should confirm that the logged version text and the progress bar updates land on the main form that is actually showing.